Anyone who reads the shared conferencing line setting gets the published object itself. If a caller edits it, for example while a conferencing save is being checked and then refused, the edit leaks into the settings everyone sees. Reads should hand out an independent copy so a refused save leaves the settings unchanged.

Right now ConferencingLine is a plain auto-property holding an ATTPBXLineObjectSerial, so every reader shares one instance. Code that reads the line and changes it, such as VarConfig entries, is changing the published value in place. A failed or refused save can't be undone because nothing was ever held aside. I'll put the value in a private static field, s_conferencingLine, and have the getter return a Clone cast back to ATTPBXLineObjectSerial. The null-conditional keeps the "null when there is none" contract.

I could make every caller copy the object before editing it, but callers will forget. Putting the copy in the getter fixes it in one place. Two things follow. Each read of a non-null line now allocates a copy. And code that relies on editing in place and expecting the change to stick must now assign the object back through the setter, so those writers need a look. Clone's depth also needs checking, since a shallow copy would still share VarConfig. A test should save good settings, attempt a refused save, save again, and assert that the earlier values survive.